When a player claims the daily reward, its pending reminder should be cancelled, but any other reminder already scheduled must stay in place. In particular, a dungeon-ticket refill reminder set up at the start of the session should still fire. Today, claiming the reward appears to take other reminders with it, so players silently lose notifications they should get.

The scenario I care about is a returning player. A day after the last claim, with tickets used up meanwhile, the game starts and refills the dungeon tickets, which schedules a DungeonTicket reminder. A few seconds later the player claims the next daily reward. Claiming should cancel "Your daily reward is waiting." and nothing else. I suspect the claim path cancels notifications too broadly, either clearing everything or matching more than the daily-reward type. I still need to check exactly how NotificationManager cancels. I want the cancellation keyed to the daily-reward notification alone rather than rescheduling other reminders after a blanket clear. Re-creating other reminders would be fragile and could shift their fire dates.

The test builds this state in the save. DungeonTickets is set to 0, ServerTimeRefilledDungeonTicket is set to two days ago, and both LocalTimeGotDailyReward and ServerTimeGotDailyReward are moved back one day. It then restarts, waits, and claims. It should pin down two things: the log reports the daily-reward reminder as cancelled, and a DungeonTicket notification is still scheduled afterwards. The ordering matters, because the ticket reminder exists before the claim. Energy reminder timing elsewhere is pinned to about 91 minutes, below its earlier bound of over 1.9 hours, which probably reflects related scheduling adjustments.